The WebView2 startup code in the game client form writes out the full namespace on two calls, even though the short name `CoreWebView2Environment` is already used unqualified nearby. Make these calls consistent with the surrounding code so the startup path reads cleanly, with no change in behaviour.

During startup, the form calls `GetAvailableBrowserVersionString(null)` to find out whether a WebView2 runtime is installed. If none is, the call throws `WebView2RuntimeNotFoundException` and control goes to the install message. Otherwise the form creates the profile directory and then calls `CreateAsync(null, Program.ProfileDirectory, null)`. Both calls spell out `Microsoft.Web.WebView2.Core.CoreWebView2Environment`. The local variable declared on the same line uses the short type name, so the namespace must already be imported in this file. The long prefix is just noise and makes the two lines read differently from their neighbours.

I'm dropping the prefix on both calls and leaving the arguments and their order untouched. That keeps the runtime check running before any folder or environment is created, and keeps the `closing` re-check after the await. I should make sure no other type named `CoreWebView2Environment` is in scope, so the short name can't resolve to something else. Behaviour doesn't change, so no new test is needed. A successful build confirms the name resolves.